In the settings UI manager, several handlers call the private generic helper that notifies dependent components through a redundant `this.` qualifier. Other calls in the class do not use one. The helper's loop variable is also named `obj`, which says nothing about what it holds. This is a readability cleanup. The calls should read consistently, and the loop variable should say that it is a component depending on settings. Behaviour must not change: toggling gaze buttons and changing the position angle should still reload the same components.

Right now the gaze-buttons toggle handler, the three position presets (`SetPositionUpright`, `SetPositionLaidback`, `SetPositionBed`) and the two fine-tune adjusters all end by calling `this.SendSettingsEventToClass<...>()`. The toggle handler passes `Staredown`; the position methods pass `PositionHandler`. The helper is a private instance method, so `this.` adds nothing. It is also inconsistent with the next line in the toggle handler, which calls `ReloadToggleStates()` unqualified. Inside the helper, the loop walks `FindObjectsOfType<T>()`, casts each element to `iSettingsDependency` and calls `ReloadPlayerSettings()`. The variable is named `obj`, which mostly repeats the `Object` constraint and hides why the cast happens.

I'll drop the `this.` qualifier at all six call sites and rename the loop variable to `dependent`. A better name lets a reader see the `as iSettingsDependency` cast is the point of the loop. I considered tightening the generic constraint so the cast isn't needed, or handling a failed cast. Both change behaviour: a `T` that doesn't implement the interface currently yields null and throws on the call. I'm leaving that as it is, because this cleanup should be purely cosmetic and easy to review.

Nothing outside this class changes. The helper keeps its name and signature, and it is private, so no callers elsewhere need touching. The only check needed is that the project compiles and that the same components still reload. A test, if one is wanted, should confirm that changing the position angle or the gaze-buttons toggle still calls `ReloadPlayerSettings` on every matching `PositionHandler` or `Staredown` in the scene, exactly as it did before.